The material tests do not cover the quote-material lookup used when building GP sort groups. Searching materials by name through a QueryCondition with a connection type should be pinned down so that regressions in this lookup get caught before GP sorts reference wrong or missing materials.

The test already sets up material TM1, named 料二, and checks the sort-condition query, the material sort query, and then a GP sort insert and query that pull MaterialName from the detail. Nothing exercises Gy_GPSort_QuoteMaterialQuery, the service that feeds material picks into a GP sort. Its input is a QueryCondition row with Name, Value, FieldName, DataType and QueryConnectionType, not the plain name/value pair that Gy_Material_QuerySortCondition takes. So I build the condition with Service.Row instead of Service.NameValue.

I put the check right after the existing material queries and before the GP sort insert, because the material exists by then and no sort is inserted yet. I set DataType "0" and QueryConnectionType "3" for a name match on 料二. I still need to confirm what type 3 means on the service side. Probably it is a contains or equals match. The assertion should pin that the "ReturnTable" comes back and that its first row's MaterialCode is TM1. No production code needs to change.